The backup section classes reach transceivers and services through partial namespace prefixes such as Transceivers.EventsTransceiver and Services.EventsImportCreationService. These prefixes depend on how names resolve from the enclosing namespace. The references should be plain and consistent across all sections, so builds keep working as namespaces are rearranged.

GetData in the import-creation events section fetches events with Transceivers.EventsTransceiver.GetImportCreationEventsBySystem(idSystem). SaveDemoData sets Services.EventsImportCreationService.DataLoaded = true. Both prefixes resolve only because C# walks outward from ElvoTor.FileFormats.Backup.DataParts.Sections to the ElvoTor root. If a nested namespace or type called Transceivers or Services ever appears closer, these silently bind elsewhere or fail. Sibling sections for status-change events, schedule templates and CKey tasks use the same pattern, so I'm shortening them all alike. The one real ambiguity, the Types.Events cast, I'm spelling out in full in the event-info sections instead.

Dropping the prefixes requires the usings to cover both namespaces. I still need to check this file's directives, and where EventsImportCreationService actually lives, since one sibling drops a services using. I also want to confirm no two imported namespaces expose the same class name. A build must succeed. A backup/restore round trip of import-creation events, plus a demo load, should still set DataLoaded and repopulate events.